The bounce-sound test does not check a real bounce. It calls PlayerAudioBounceOff's private SetVelocityAndPlay through reflection, with an invented velocity, so it would still pass if bounces never reached the audio or passed it the wrong speed. I want the test to drop a bouncy-suited player onto a real floor and check what the player hears. A bounce should spawn the bounce-off sound, its volume should follow the speed the player leaves the floor with, and the sound object should still go away when its sound stops.

Right now the test builds a bare PlayerAudioBounceOff on a fresh game and sets a 0–10 velocity-to-volume curve. It invokes SetVelocityAndPlay by reflection with (0, 5, 0) and asserts a BounceOffVolume of exactly 0.5. That only checks the curve lookup. It never runs the path PlayerAudio would take on a bounce: spawning the prefab and choosing which velocity to pass. So I'll build the scene for real. I boot a player over a 100 m floor box and give it a full audio rig. The emitter-slot and constraint setup in the mud footsteps test is the same rig I need, so I'll move it into a shared Audio(player) helper instead of copying it.

The bounce component goes under an inactive "prefabs" parent, so it doesn't run itself but its instantiated copies come out active. Audio(player).bounceOffPrefab points at it. The spawned copy probably hooks into GameMaster.OnPause and OnUnpause, so I give those fresh UnityEvents to keep them from being null in a bare test world; that still needs checking. Then I refill the suit Bouncy, move the player to 21 m and run 2.2 s. After that I find the spawned PlayerAudioBounceOff.

The volume assertion should pin down that the exit speed is used, not the impact speed. The player arrives at about 19.8 and leaves at 0.8 of that. On a 0–40 curve that gives about 0.396, so I assert a range of 0.38–0.41 to allow for physics stepping. With the impact speed the volume would come out near 0.5, well outside that range. The rest of the test stays as it is: step twice, confirm the object exists, stop its emitter, and expect it to be gone.